The code base still uses the old `SyleLio` root namespace, while the product and the rest of the solution are moving to `ProtectorNet`. The Schlage server service controller, and the other web service controllers with it, should declare themselves under `ProtectorNet` and reference their dependencies there. That covers the using directives, the file's namespace, and any fully qualified type names. Until that happens, the code mixes two names for the same product and will stop compiling once the referenced libraries only expose the new namespaces. Behaviour, routes and authorization should stay the same.

Right now this controller sits in `SyleLio.WebAPI.Controllers.SchlageServerService`. It imports its dependencies from a set of `SyleLio.*` namespaces: config abstractions, CommonActors, Db, the Schlage Engage cloud DTOs, multi-tenant database, WebAPI common types, ACE server, admin activity, NCE, ByteTable and auth abstractions. The constructor names the linking manager by its full path, `SyleLio.ACE.Server.ILinkingManager`. I think that is there to keep it apart from another `ILinkingManager` visible through the other imports, though I'd want to confirm that. The class derives from `SydeRo` and carries the `Authorize` attribute with the "Cookies,apikey,odysseykey" schemes.

The need is a straight rename of the root namespace from `SyleLio` to `ProtectorNet`. The libraries these usings point at are being renamed at the same time, so this file has to follow them or it won't resolve its types. In this file that means every `SyleLio` using directive, the file-scoped namespace declaration, and the qualified `ILinkingManager` in the constructor signature. I keep that qualification and only change its prefix. Dropping it to lean on the using could bring back an ambiguity, and that change is not mine to make here. The Microsoft and System usings, the base class name `SydeRo`, the authorization schemes and the constructor body stay exactly as they are. I'm also not touching the order of usings, so the rename is easy to review.

The rename has to go across the project together: other controllers such as the user holiday groups, notification and visitor services get the same treatment. That includes their inline qualified references, like `ProtectorNet.CommonActors.ActivityType` and `ProtectorNet.ModelBinder.ModelBinder.Bind`. Anything that finds controllers or types by namespace string still needs a look, because a missed spot there wouldn't fail at compile time. Examples are reflection-based discovery, serialized type names, DI registration by assembly or namespace, and logging categories. Project files and assembly names are probably part of the same sweep, but I should check rather than assume.

For verification, the build is the main guard: any leftover `SyleLio` reference to a renamed namespace should fail to compile. Beyond that, a test should check that this controller is still discovered and routed as before. It should also check that the authorization schemes still apply and that its constructor dependencies still resolve from the container. A search for remaining `SyleLio` strings across the repository would catch anything the compiler can't.